The scripted test player clicks, presses and releases named objects directly, but on device NGUI sends a tap to the topmost collider. A lock over a skill icon, a "Locked" label over a chapter, or a shade over taken reward cards would take the tap, yet tests reach the item underneath. The player also lets taps through panels parked off screen. Taps should follow NGUI: the covering widget gets the tap, and the reply names it. "show" should mark fully transparent parts as invisible, give alpha below 1, and print texture names and text-list lines.

Right now Do sends OnClick or OnPress straight to whatever Find returns and always returns an empty string. So a test can tap Skill4 while its lock is on top of it and get the skill's menu, which a player never could. The real behaviour depends on layering, and the player ignores layering completely. Show has a related blind spot. It prints an object and its children whether they are visible or not, so a flash effect at alpha 0 looks the same as one that is fully shown. It also prints nothing for UITexture, RawImage or UITextList.

I don't want to model colliders or raycasts. The harness has no real camera input, and rebuilding NGUI's hit testing would be fragile. The scene builders can say what covers what when they anchor a widget. A lock anchored to its skill icon, or a shade anchored to a row of cards, covers that target and everything under it. So the rule is this. Among the active widgets, a cover is one whose anchorTarget is the target or one of its parents, whose depth is higher than the target's own widget depth (0 if the target has no widget), and which is not itself a parent of the target. That last condition keeps a widget from covering its own children. If several qualify, the highest depth wins. The message goes to that widget, and the reply says "NAME takes the tap" so tests can assert on it. I'll also refuse a tap if the target or any parent has localPosition.x at 5000 or more, the same threshold Show uses for "off screen". I'm leaving "type" as a direct write for now.

Edge cases. OnClick used to be sent without an argument and will now be sent with a null value. I should confirm that the parameterless handlers still receive it. A cover that is inactive, like CommonTaken before a card is taken, must not count, and restricting the search to active objects handles that. The shortcut cover changes depth while a skill is being placed, so depth has to be read at tap time, not cached.

For Show, a panel's alpha wins over a widget's colour alpha, and if neither is present the alpha is 1. At 0 or below I print "(invisible)" and stop, because NGUI fades the children along with the parent. Below 1 I append the alpha to two decimals.

The builders need to anchor their covers at a depth for any of this to work, probably through a small shared helper. That means skill locks over skill icons, chapter-locked labels over chapter buttons, the taken shades over new card-row containers, and the shortcut cover over its slots, with the slots at a depth between the cover's two depths. HUDEffect also has to start transparent. Tests should pin these down. Clicking Skill4 while it is locked returns "Skill4Lock takes the tap" and opens no Learn menu. Clicking Chapter2 reports Chapter2Locked. Clicking Common3 after taking a card reports CommonTaken and leaves its name empty. HUDEffect shows as invisible before death and as alpha=0.50 half a second in.